Some service method parameters have misleading names. AddMemberToTribe takes an AddTribeMember payload but calls it `tribe`, and the CreateEventService interface method calls its Event parameter `user`. Names should say what is actually passed, so callers and readers don't get confused.

AddMemberToTribe clears the headers, adds a bearer Authorization header from SessionManager.AccessToken, and posts an AddTribeMember to the URL through webServiceManager.Post. That parameter is named `tribe`, which suggests a whole tribe is sent when it is really the member being added. The interface has the same problem: CreateEventService declares its Event argument as `user`. I'll rename them to `tribeMember` and `userEvent`. Since `event` is a C# keyword, `userEvent` avoids needing an @ prefix.

This is a naming-only change with no change in behavior. The header handling and the CustomServiceResponse return type stay the same. Parameter names aren't part of the C# signature, so implementations still satisfy the interface. Callers that pass these arguments by name would break, though, so I should search for named-argument uses of `tribe` and `user`. The implementation of CreateEventService probably needs the same rename for consistency. No new test is needed beyond confirming the build and the existing calls still work.